The XML import path in the MPCXml module still calls SetFixOutlineLevel and CheckEarlyLateDates through MPCcyvovexaux, while the other importers now reach these routines through MPCcyvovexmain. The XML import should call them through the same module as the rest of the code. That keeps outline levels and early/late date checks in the same place for every import source, and keeps the XML import building once the helpers live on MPCcyvovexmain.

Right now the XML import loop in MPCXml does two things through MPCcyvovexaux. For non-summary rows, and for every row outside the customtemplate skip, it calls SetFixOutlineLevel on MPCWizMain.currentrow with CShort(xmlOutlineLevel(i)). For summary tasks it also calls CheckEarlyLateDates on both xmlFinishDate(i) and xmlStartDate(i). The milestone-graph and performance-graph code, and the template setup that calls SetUpACurrentDate, are all being pointed at MPCcyvovexmain for these helpers. The XML module is the one still on the aux route. I don't need a wrapper or a forwarding stub in aux. I just change the four call sites to go through MPCcyvovexmain. The arguments stay exactly as they are: the extra parentheses around currentrow and the CShort conversion are kept.

I still need to confirm that MPCcyvovexmain defines SetFixOutlineLevel with the same (row, Short) signature and defines CheckEarlyLateDates taking a date string. I also need to search the project for any other MPCcyvovexaux references to these two routines. GetTaskValue still goes through aux in the performance-graph code, so I'm not moving that one here. To test, run an XML import that has nested tasks plus summary tasks. Check that the outline levels on each row and the early/late date bounds come out the same as before. Check that customtemplate summaries still skip the symbols.